When the player dies during a stage, nothing happens at the stage level. The game keeps running, and no failure screen tells the player the run is over. When the player's death is reported, the stage should pause and show the stage failed screen. A run should end clearly on defeat, the same way the level-up flow already takes over the screen.

StageController sets up the field, the spawner and the ability manager. On each XP level change it opens the abilities window, and it unsubscribes from experienceManager in OnDestroy. It holds no reference to the player and never reacts to death. I will add two serialized references, the PlayerBehavior and the StageFailedScreen. In Start I subscribe to the player's onPlayerDied event and unsubscribe in OnDestroy, matching the existing XP hookup. The handler sets Time.timeScale to 0 and calls Show on the screen. Freezing time keeps enemies and spawns from moving while the screen is up. Routing death through the controller keeps PlayerBehavior unaware of UI.

Both references are null-guarded, so a stage scene without them still runs and existing scenes are not forced to wire them up. If the player is missing, death goes unnoticed. If only the screen is missing, the game still pauses, which is harmless but could confuse someone. Resuming time and handling a retry probably belong to the failed screen, and I still need to check that. A test should build the stage, kill the player, and assert that time scale is 0 and the failed screen is visible.